When the sync server stops recognizing an email address, for example because the account's address was changed there, the local user who still holds that old address keeps their synced session. They stay signed in and can keep signing in offline under the stale address. The local side should end that user's synced sessions, so that the next sign-in goes to the server under the account's current address.

The ownership helpers here already handle stale rows; for example, ParkAsync clears a stale row so a new account can take its identity. Nothing yet revokes what a local user already has when the server says an address is unknown. That user keeps three things: a stored sync session token in UserTokens under SyncUserSessionStore.LoginProvider, offline sign-in tokens in LocalAuthTokens keyed by email, and an auth cookie that stays valid until its security stamp changes. All three have to go, or the user can keep working under the old address. I match users by NormalizedEmail after trimming and upper-casing, and I use IgnoreQueryFilters so inactive or filtered rows are caught too. I use bulk ExecuteDelete and ExecuteUpdate rather than UserManager. That skips loading and tracking, and it covers every matching row at once, since more than one row may share the normalized email.

LocalAuthTokens stores the raw email, so I compare its upper-cased form against the normalized value. If no user matches, I return 0 early and leave the offline tokens alone. Callers still need to invoke this where the server reports an unknown address, and I should check that. A test should seed a user with a sync token, a token from another login provider, and a local auth token. It should then check that only the sync token and the local auth token are removed, that the security stamp changes, and that the returned count matches the number of rows.